The VIP screen, opened from the top bar, has two problems. Its chest pop-up sits under the shop panel, so buying a VIP chest from the VIP screen shows nothing while the shop is closed. Also, every open of the VIP screen re-runs the setup, so the page tabs pile up duplicate click handlers. Each open should show the chest pop-up properly and simply refresh the progress.

Right now the VIP open button on the top bar activates vip.VipPanel and calls vip.setStart() every time. setStart's own documentation says it should be called once, because it attaches listeners to the page tabs. So each reopen probably stacks another set of handlers on each tab, and one click then fires several times. I'll keep a local flag captured by the button's lambda. On the first open it calls setStart and sets the flag. On later opens it calls vip.refreshProgress, so the progress numbers still update after a top-up. A flag kept in the closure is enough because this wiring runs once per build. The summary comment that says the button "calls setStart" needs updating to match.

The other issue is that shop.PanelPopUpChest is built as part of the shop content. The VIP 2–5 chest buy buttons on the VIP pages open that same pop-up. When the shop is inactive, the pop-up's parent is hidden, so the pop-up never shows. I'll reparent it under ui.transform (worldPositionStays false) and keep it inactive, so it works from either screen. Its sibling order under ui may need a check so it draws above the VIP panel. A test should open the VIP screen twice and confirm one tab click fires one handler. It should also confirm the chest pop-up appears from the VIP page while the shop is closed.